The identification code is cluttered with explicit casts that do nothing. Items taken from the identification output data lists are cast to IdentificationOutputData, and frequencies are cast to double. This noise makes the code harder to read, and it should be cleaned up without changing behaviour.

In this file, the phase-vector loop casts each element of m_MasterIdentificationOutputDataList to IdentificationOutputData. The cycle lookup does the same with m_CycleIdentificationOutputDataList[index]. Since these lists can be indexed straight into IdentificationOutputData variables, they are probably typed as List<IdentificationOutputData>, which makes the casts redundant. They are likely leftovers from when the lists held object. Dropping them changes nothing at runtime. The null checks on iod and the early return of null for a bad index stay as they are.

The same cleanup belongs in the midpoint loop elsewhere, which casts identificationOutputDataList items for iod and iodprevious. It also belongs in the length and gap calculation, where Frequency is cast to double. That cast only matters if Frequency is an integer type, so I need to confirm it is already a double before removing it. Otherwise 1 / Frequency would become integer division.

Tests should pin this down. The phase vector and the returned cycle data should come out unchanged, including null entries. Computed length and gap values should also match for a fractional frequency.